Disposing one of the COM event provider classes in the SolviRo namespace does nothing useful today. The providers cover the HP device enumerator, printer installation core, device enumerator, network info and hardware diagnostic core events. Any sink helpers still advised stay connected to the COM connection point, and the connection point itself is never released. A caller who subscribes to events and then disposes the provider keeps receiving callbacks and leaks the COM reference. Disposing should fully disconnect every remaining subscription and release the connection point, the same as removing the last handler does, and should be safe to call more than once.

Right now each provider's Dispose just calls GC.SuppressFinalize. The summary on the HP device enumerator provider even says so: connections are released only by the remove methods. Each provider keeps a m_ConnectionPoint and a m_aEventSinkHelpers collection of sink helpers, each with its m_dwCookie. When the last handler is removed, the remove path unadvises and releases. But a caller who disposes without first removing every handler leaves live advise cookies and an unreleased COM object behind. The finalizer is suppressed, so nothing else cleans it up later either.

In each Dispose, while m_ConnectionPoint is non-null, I walk m_aEventSinkHelpers and call Unadvise with each helper's m_dwCookie. Then I call Marshal.ReleaseComObject on the connection point and set both fields to null. The null check is what makes a second Dispose a no-op. It also covers a provider that never connected. I assume the collection is non-null whenever the connection point is, because the connect path probably creates both together. That is worth confirming in the init code of each provider.

I could factor this into a shared helper or call the existing remove methods for each helper. But the remove methods take delegates, not helpers. Also, the five providers use distinct helper types with no common base I can rely on. Repeating the same short block in each class matches how the rest of the file is written, and it keeps the behavior obviously parallel to the last-handler removal path. I'll also update the summary comment so it describes the new behavior instead of contradicting it.

Edge cases: Unadvise can throw if the COM server is already gone. I'm not catching that here, which is consistent with the remove path, but it's worth noting. Handler add/remove probably takes a lock on the provider instance, so ideally Dispose would too. I should check how the remove methods synchronize and mirror that if they lock. Tests should pin down a few things. Disposing with several subscribed handlers unadvises every cookie and releases the connection point once. Calling Dispose twice doesn't throw. Disposing a provider that never had a subscriber is a no-op. No event is delivered to a handler after Dispose.